The sproti's face currently only shows emotions (sad, alarmed, happy, neutral), which tells players how it feels but not what it is doing. The face should instead show the sproti's current activity: judging, fleeing, idling, or working. That makes its behaviour readable at a glance.

Right now the face picks an emotion from a fixed priority chain. A lost tree (TreeLostKey on the ZDO) shows Sad, then alarmed shows Alarmed, then being inside or having a tree thought shows Happy, then a "?" thought shows Sad again, and everything else shows Neutral. Those labels describe mood, but the states really stand for what the sproti is doing. So I keep the same conditions and the same order, and only map them to activity expressions. Tree lost and "?" become Judging, alarmed becomes Fleeing, inside or tree thought becomes Idling, and the default becomes Working.

Keeping the chain untouched means the priority stays the same. For example, an alarmed sproti whose tree is lost still shows the lost-tree face. The SprotiFace.Expression enum and whatever draws each value have to change as well, along with any other callers of the old names, and I still need to check those. A test should pin down the mapping for each condition and its priority.